The two properties that turn a stored "hours:minutes" lane time into a 12-hour display string use locals named h, h2 and H. Two of them differ only by letter case, and none says what it holds, so the A.M./P.M. logic is hard to read and easy to break when edited. This matches other cleanup going on in the DTO classes. I want both spots to read clearly through descriptive local names, with exactly the same output as today for every input.

Both getters split the time on a separator and check that there are two parts. They take the hour modulo 12 as the displayed hour and integer-divide the hour by 12 into a double. If the floor of that double is 1, they set the suffix to "P.M."; otherwise it stays "A.M.". They return the hour padded to two digits, or "12" when the modulo is 0, then a colon, the minute part as given, a space and the suffix. The locals h, h2 and H hide this. Capital H next to lowercase h is the worst part, because a reader can mix up the suffix string with the hour.

I will rename the three locals in both places to hrs, isPM and timeSlot and change nothing else. isPM stays a double compared through Math.Floor, so that the result of the check does not move even slightly. It does not really hold a flag, so the name is not perfect, but changing its type would be a behaviour change and does not belong in a rename. I also considered pulling the shared logic out into one helper, since the two blocks are copies of each other. That would make this more than a readability pass, so I am leaving it for another time. The other DTO files get similar tidying, such as inlining the OnCascade null check and fixing the isIsCorporation field name. None of that touches this file, so nothing outside these two getters needs to change.

A test should pin down that the output stays the same for both properties. Hour 13 with minutes 05 should give "01:05 P.M.". Hours 0 and 12 should both show "12" with their current suffixes. Hours at 24 and above are covered by the existing comment and should come out the same as they do now.